When every animal is killed before the timer runs out, the game starts the completion routine again on every frame until the panel switches, three seconds later. Completion should begin exactly once per win, rather than depending on togel to suppress repeated sound and review-panel showings.

In the per-frame check, the condition AnimalKilled == TotalAnimal && Timer > 0 stays true throughout the three-second wait inside the Complete coroutine. So StartCoroutine("Complete") fires on each of those frames and stacks up many running copies. Today only togel keeps the completion sound and review panel from showing repeatedly, and the other work done by each extra copy is probably still duplicated.

I'll add a private bool Completing to the class, include !Completing in the win condition, and set it just before starting the coroutine. That guard sits at the call site, so it stops duplicate starts at the source instead of filtering their effects inside the coroutine. I'm not reusing togel because it is public and serves another purpose. The Timer < 0 game-over branch is unchanged. If a level can restart without reloading this component, Completing needs resetting, and that still needs a look. A test should check that Complete starts once across several frames after a win.